The paint screen's controller is hard to read and maintain because of leftover names and noise. The method that buckets usage time for analytics is called `transmitNum1`, a name that says nothing about what it does. Locals like `i1`, `num`, `num2` and `bytes2` are just as vague. There are also redundant casts and a variable that is set to empty and then overwritten at once. I want this tidied so the code reads clearly, with no change in behaviour. Analytics buckets, screen-ratio scaling, colour button setup and history saving must all work exactly as before.

The helper `transmitNum1` takes the seconds spent on the paint screen and rounds them up to the next multiple of 20 before `BackToMainMenu` builds a `TimeSpan` and sends it as the `paintingTime` event. Its comment already explains this, but the name and the locals `num`/`num2` hide it. I'll rename it `RoundUpToTwenty`, with the parameter `seconds` and the locals `remainder` and `rounded`, so the call site reads on its own. Elsewhere I'm only renaming and removing noise: `i1` becomes `index` in the colour-button loop, and `bytes2` becomes `bytes` in the history save.

The risky part is keeping the rounding exactly as it is. A `Math.Ceiling(seconds / 20) * 20` rewrite looks tempting, but it would turn 40.5 into 60. Today the remainder test uses `(int)seconds % 20`, so 40.5 gives a remainder of 0. The method returns the input, and the final `(int)` cast truncates it to 40. 0.4 follows the same path and gives 0. Since the comment documents that truncation, I'll keep the structure and only drop the casts inside the else branch. `seconds` is already a double, so `Math.Floor(seconds / 20) + 1` and the multiply by 20 stay in double arithmetic. The result doesn't change: 1 gives 20, and 41.3 gives 60.

The other cast removals need the same check. In both aspect-ratio tests, `(float)Screen.height / Screen.width` is still float division because one operand is float. The 1.6f comparison, the 0.9f scaling and the `ImageScaler` offset of 100f behave as before. In the `Sprite.Create` call, `Rect` takes floats, and the int `Width` and `Height` convert implicitly with the same values. The `textureUrl` local is set to `String.Empty` and immediately reassigned, so folding that into one declaration changes nothing. I'm leaving the `WWW` load around it alone, since that's outside a naming cleanup.

The colour loop logic stays the same: the first entry reuses `ColorTemplate`, the rest are cloned, and the counter is only compared with zero and incremented. Renaming it can't change how many buttons are created. The same goes for the history save: the key check, `SetHistoryIndex` and the file path are untouched, and only the byte array's name changes.

The one rename that can break something is the method. It's private, so direct callers are probably only inside this class. The tests, though, fetch it by reflection with the string "transmitNum1", and a stale string would make `GetMethod` return null and the test fail with a null reference instead of a clear assertion. I'll update that lookup and rename the test to match. I'll also search the project for any other string or reflection use of the old name. While I'm in the test file, I'll drop the issue numbers from the class summary, since they mean nothing to a reader.

The test should pin the rounding table exactly: 0.4, 1, 40, 40.5 and 41.3 must give 0, 20, 40, 40 and 60. That covers the sub-second case, the plain round-up, an exact multiple, the truncated-remainder case and an ordinary fraction. The set is enough to catch an accidental switch to `Math.Ceiling` or a change in the cast order. The other edits are pure renames and cast removals whose semantics I've checked above, so they don't need new tests. The existing paint scene tests should keep passing unchanged.